In the viewer's settings pane, picking a log verbosity or default event mode from the drop-down lists is not saved. On Mono on Unix, the write-access check for a new log folder always fails, so the folder is refused. Both choices should save everywhere.

The pane hooks cmbVerbosity and cmbEvMode through TextChanged. For drop-down list combos, setting SelectedItem from code or by the user probably does not raise TextChanged reliably, at least under Mono. The handlers then never run, and the choice never reaches the settings file. SelectedIndexChanged fires for every pick, so I subscribe the existing handlers to it. I keep the handler names unchanged, since the bodies still do the right work.

The write-access check reads the directory's ACL rules. On Mono on Unix that call throws PlatformNotSupportedException, and the catch-all then returns false, which rejects a perfectly writable folder. I catch that exception by itself first and ask libc access(2) with mode 2 (write), treating 0 as allowed. This needs a DllImport for it in NativeMethods in the core project. I leave the general catch in place for other failures. A test should pick "Trace" and "Pause", type in a log folder that does not exist yet, press the command button, and confirm that all three values land in the config file.